A member whose password contains a double quote or a backslash cannot reliably get back into the app from a saved session, so flows like AEPS onboarding for a not-yet-onboarded member (PP1003) never get reached. Any valid password characters should work as they do for plain passwords.

When a saved session is resumed, `loadsession` builds the login request body by gluing user id, password, IP, longlat and company id into a JSON string by hand. A password such as `say "welcome\` ends the string early and leaves a stray escape, so the body is probably unreadable to the server. The empty `catch` then leaves the user with no page at all. I'd rather let `JsonConvert.SerializeObject` build the body from an anonymous object than hand-escape quotes and backslashes, because escaping by hand is easy to get half right. The same resume path also needs to land on Login when something throws, to await the location lookup, and to cope when no IPv4 address exists.

In this test I only swap the password given to `Aeps` for `say "welcome\`. Everything else still has to hold. The member must still land on the AEPSKYC webview for memberid PP1003. The "AEPS onboarding not done" alert must still print. The `isapp=true` link must still lead back to the services portal. The test harness probably needs checking to confirm it registers that password as-is.